In the data set adaptor, each of the four upload-to-server overrides for product images, product attachments, category images and category tree images builds a WebResultHTTPResponse, stores it in a local variable named webResult, and returns that variable on the next line. The extra step adds nothing. It adds noise to methods whose only job is to report that data sets cannot hold images or attachment files. We want these methods to return their error result directly. The result code and message text must stay exactly as they are, so callers see no difference.

Right now, uploadProductImagesToServer, uploadProductAttachmentsToServer, uploadCategoryImagesToServer and uploadCategoryTreeImagesToServer each create a WebResultHTTPResponse with WebResultConstants.RESULT_ERROR_CONNECTOR_PROCESSING and a fixed message. Each one assigns that to webResult and then returns it. The variable is never read or changed in between, so it is just ceremony. Returning the constructed object directly expresses the same thing in one statement. I'm doing the same cleanup in the sibling adaptor that reports the Ecommerce Standards Documents JSON file can't store images. I'm also applying the same pattern to a few other assign-then-return spots: getConnectorHostLocation, the adaptor_customer_account_payment update, and replaceFirst/replaceLast. Keeping these methods consistent makes the pattern easy to read across the codebase.

I could pull the four near-identical messages into a shared helper or a constant table. That would change more than this tidy-up needs, and it would risk altering the exact wording. Each message differs in its subject, such as "Product Image", "Product Attachment", "Category Images" or "Category Tree Images", and the images and attachments messages also end differently. I'll keep every string character-for-character, including the existing "data set's" spelling. That way nothing that matches on message text changes.

There are no edge cases to weigh. The constructor call is unchanged and there is no branching. Behaviour is identical: same result code, same message, a new instance per call. Nothing else in the project has to change, because the method signatures and override relationships stay the same. A test would call each of the four overrides, with null or dummy arguments since they're unused. It would assert that the returned response carries RESULT_ERROR_CONNECTOR_PROCESSING and the exact current message. That confirms the refactor is purely structural.